The print controllers and the C-pack print controller call service functions through ServiceAgent.PrintService and ServiceAgent.BusService. Today the agent has no such members, and InvokeServiceFunction accepts only a string name. Some callers also pass a DictService member as its number, in the form ((int)DictService.X).ToString(). That lookup fails with "Service function not registered". These callers should resolve to the right registered function so that they compile and run.

Right now InvokeServiceFunction<T>(string, params object[]) takes the name it is given and looks it up directly in the functions dictionary that Init fills. If the name is missing, it throws MissingMethodException. The controllers refer to functions as ServiceAgent.PrintService.GetPrintStorageBin, ServiceAgent.BusService.GetDTB and similar, and nothing on the agent defines those names. Some calls also send a DictService value cast to int and converted to a string. That arrives as a number like "3", which is never a registered name.

I'll nest two enums in the agent. PrintService and BusService each get one member per function the callers use, named exactly like the function, so the member's ToString() is the lookup key. I'll add an Enum overload that forwards function.ToString() to the string version. That also covers DictService members passed directly. I prefer this to a separate name-mapping table, because the names already match.

For numeric strings, I'll map the number back to its DictService name, but only when int.TryParse succeeds and Enum.IsDefined confirms the value exists. I'll add a null check first. A non-numeric name, or a number outside DictService, passes through unchanged and gets the existing errors. One thing still needs a look: whether any registered function name is purely numeric, since that call would be redirected.

Tests should cover:
- an enum member reaching its function
- "N" for a defined DictService value resolving to the name
- an undefined number still throwing MissingMethodException